On the SIGED login screen, if a user types their username and ticks the "save credentials" box before choosing a browser, the username is not remembered when the form closes. Whatever was entered with that box ticked should persist to the profile so the user doesn't retype it.

The only change here is a new test; the fix itself has to go into LoginSiged, which I still need to look at. The test builds a LoginSiged over a fresh Xml profile in a temp file, sets txtUser, ticks the private chkSalveazaParole checkbox through the ScreensDTests.Field reflection helper, and disposes the form without ever picking a browser. It then expects "UserData"/"User" in the profile to hold the typed address. My guess is the form only writes the user to the profile in the path that runs once a browser has been chosen, so closing early drops the value.

The test should pin down that the value is stored once the form is disposed with the box ticked. I want this to go through the real form lifecycle, not a call to some save method, so any later change to when saving happens still gets caught. Handling the "unticked" case or password storage belongs to separate tests.